On Mono, which has no WPF, saving or loading the state of a frame fails even when the frame holds plain raw data and never needs imaging. The TIFF imaging types get touched anyway, which breaks persistence there. Raw-data frames should save and restore their state on Mono. The TIFF path should keep working unchanged where WPF exists.

When the frame's state is built, the non-raw branch calls FillBitmapWithFrame().SaveAsTiffRaw(TiffCompressOption.Lzw) inline. On load, the frame-data branch opens a MemoryStream, calls ReadTiffFrame(0) and then GetFrameData(possibleBuffer), also inline. Both methods therefore reference WPF imaging types directly. The JIT probably resolves those types when it compiles the whole method, not when the branch runs. On Mono, then, the method fails even for a raw-data frame that never takes the TIFF branch. My fix is to move each TIFF operation into its own small method: an instance SaveAsTiff and a static ReadTiff(data, possibleBuffer). Each enclosing method then only calls a method whose body needs those types, and that body is compiled only when the branch is actually taken.

I prefer this to runtime checks or reflection because behaviour stays the same where WPF exists, with the same compression option, frame index and buffer reuse. The helpers need to stay as separate methods. If they are inlined they defeat the purpose, so the new comment should warn anyone who might fold them back in. I should also check whether other paths in the class reference imaging types the same way. A test on Mono should round-trip a raw-data frame through getting and setting its state. On Windows, a TIFF-stored frame should still come back identical, and the buffer passed in should be reused when its length matches.